When a flight uses GPS Altitude as its altitude source and the user adjusts the pressure offset, processing reports "ERROR: Error adjusting value". The adjustment should go through without an error, because in this case no pressure-derived altitude needs recalculating.

An existing test already switches the pressure source to GPS Geopot Pressure and checks that Press follows GPS Press. A pressure offset normally also triggers a recalculation of altitude from pressure. When the altitude source is GPS Altitude, there is probably no pressure altitude column for that step to write into, so the adjustment fails and reports "ERROR: Error adjusting value". The offset itself is still meaningful for pressure. I want the altitude recalculation skipped, or made harmless, when altitude does not come from pressure. The rest of the adjustment should stay as it is.

The regression test extends the same test method. It answers SelectPressureAltitudeSourceDialog by choosing "GPS Altitude" in altitudeSourceComboBox and pressing okButton. It then sends "Change Pressure/Altitude Source" and then "Adjust pressure offset" with 0.5. It asserts that FlightHarness.Reports does not contain the error text. The fix in the processing code still needs a close look so that only the altitude step is affected.